When playback is stopped, double-clicking a song in the now-playing list should start that song. Pause should then hold it at its current place, and a second press should resume it. When the song ends, the next one in the list should follow. Today this path probably does not hold together reliably, and it needs a regression test.

Starting a song by double-clicking in ListNowPlaying while nothing is playing is a different entry point from the normal play button. I suspect its state is not wired up the same way. Pause may not really hold the position, or the end-of-song handling may not advance to the next entry. The production fix in the player code still needs a careful look. Whatever it turns out to be, I want a test that goes through the real handler, ListNowPlaying_MouseDoubleClick, rather than calling the player directly.

The test builds two short tagged songs, adds them all, selects the first item and double-clicks it. It checks that LabelSongDetails starts with "Song: First". After a short pump it clicks PctPause and reads the position from the MyMP3Player field. It pumps longer and asserts the position has not moved, which is the exact pin for pause. It then clicks PctPause again to resume and waits, with a bounded timeout, for the label to show "Song: Second". Keeping the songs short makes the advance happen quickly, and the bounded wait keeps a failure from hanging the suite.